The sewer pipeline form no longer builds. The find-and-select helper module, which supplies the list of line system tables for the "kanal" system, has been renamed, but this form still calls it by its old name. Every sewer feature that needs those tables is affected: creating a sewer from selected segments, selecting a sewer's segments, building and exporting longitudinal profiles, creating the sewer table, renaming a sewer, clearing a sewer's name and batch DXF export. The form should compile again and call the helper by its current name. Each of these features should behave exactly as it does now.

This form reaches the layer list through one route. Each time it needs the sewer line layers, it calls GetListOfLineSystemFeatureTableNames("kanal") on sellaTiaObvebexFindSelect. It then passes the result to sellaTiaObvebexLongitudinalSection.GetLineFeaturesSelectionInTheRightOrder or GetLineFeaturesByQueryInTheRightOrder, or loops over it directly when it builds the sewer table. The helper module now goes by unEdObvebexFindSelect, so every one of these references fails to compile, and the project can't build until they change.

The call sites each belong to a different feature. They are:
- creating a sewer from the current selection, after the Yes/No prompt;
- selecting a sewer's segments, with the filter c_stoka='name' and no ENABLED condition;
- building the profile, with the filter "ENABLED=True and c_stoka=...";
- the export path that opens the folder dialog;
- the lstOfSystemLayer list used while creating the sewer pipeline table;
- renaming, which matches on strExistingName;
- clearing, which matches on strName;
- the batch DXF export that shares one sellaTiaLongProfile object across sewers.

Each of these just needs to refer to the module by its new name.

One alternative is a small forwarding module under the old name, which would leave this file untouched. I'd rather not do that. The same rename is already being applied in the tools form (the split/merge code also calls GetNodeConnectedPipesLeadingIn on the module). It is also being applied in the longitudinal section module and in sellaTiaObvebexMain, where sellaTiaServis becomes unEdServis and sellatiaRename becomes unedRename. A shim would leave two names for one thing, and later readers could not tell which one is authoritative. Renaming the references directly keeps the whole project consistent. The other module names this form uses stay as they are: sellaTiaObvebexLongitudinalSection, sellaTiaObvebexMain and sellaTiaObvebexMain.sellaTiaService (the variable keeps its name, only its type changes).

The main thing to watch is that nothing else changes along with the module reference. The filter strings stay exactly as written. Selecting a sewer's segments, renaming and clearing have no ENABLED condition, so disabled segments are still selected, renamed or cleared, as the comments describe. The profile path keeps "ENABLED=True", so disabled segments stay out of the profile. The "kanal" argument stays the same everywhere, and so do the ordering helpers. I'm only changing the qualifier in front of GetListOfLineSystemFeatureTableNames. I should not touch the layer-list logic or the DBNull checks on draSewer(0).Item("nazev").

I also need to look beyond this form for other references to the old module name, in other forms, modules and designer files, so the build actually succeeds. If the helper's member signatures changed during the rename, each call site would need a closer look. Every call here passes a single string and uses the result as Generic.List(Of String), which probably still matches.

For verification, the first check is simply that the project builds with no unresolved reference to the old name. Beyond that, tests should confirm behaviour is unchanged:
- Creating a sewer from an ordered selection produces the same segment list.
- Selecting a sewer's segments still includes disabled segments, and its profile still excludes them.
- Renaming a sewer updates c_stoka on every matching segment, including disabled ones.
- Clearing a sewer's name empties c_stoka on every matching segment.
- Batch DXF export still writes one profile per sewer.